In the game components catalog, the helper that decides whether a runtime like Visual C++ 2005–2013 or NVIDIA PhysX is already present is named `Uninstall`. Reading a detection lambda like `() => Uninstall("PhysX")`, it looks as if the check removes the component, not tests for it. That is misleading, and someone could misuse it or be afraid to touch it. I want the helper renamed so its name says it checks for an entry in the installed-programs list. Every call site and the comment that refers to it should follow. Behaviour must not change.

Today each catalog entry in `GameComponents` carries a detection lambda. For the older Visual C++ redistributables and PhysX, that lambda calls a private static `Uninstall(params string[] fragments)`. The method does nothing destructive. It does a case-insensitive substring search over `_names`, which is the list `ReadUninstallNames` builds from the Windows uninstall registry roots. It returns true if any fragment appears in any name. The name describes where the data comes from (the uninstall keys), but it reads as an action verb. So `Uninstall("A") && Uninstall("B")` scans like "remove A and remove B", which is the opposite of what the vc2008–vc2013 entries mean: both the x86 and x64 entries are present.

The fix is purely a rename. I'm choosing `HasUninstallEntry` because it keeps the link to the uninstall registry list and starts with "Has", so it reads as a boolean predicate. Something like `IsInstalled` would be too broad, since other entries such as vc2015 may use different detection paths. `HasUninstallEntry` states exactly what is tested, which matters because a matching display name is a heuristic, not proof of a working install. Changing the semantics, for example adding architecture awareness or exact matching, is out of scope. It would change which boxes appear ticked for users.

The places to update are these:
- the lambdas for vc2005, vc2008, vc2010, vc2012, vc2013 and physx;
- the method declaration;
- the comment in `ReadUninstallNames` that says every `Uninstall` check is false off Windows, which should name the new method so it stays accurate.

The XML doc comment on the method already describes the substring and two-fragment behaviour, so it can stay. The two-spelling case for vc2010, with double versus single space before x86/x64, keeps working unchanged because only the identifier changes. Since the method is private, no other file should reference it. I'll still search the project for the old name to catch anything dynamic.

Edge cases stay as they are. Off Windows `_names` is empty, so every `HasUninstallEntry` call returns false. An empty fragments array also returns false. Matching is still ordinal-ignore-case, and it still accepts loose matches: "PhysX" would also match any display name containing that text.

For tests, if detection is reachable through the public surface, I'd pin down three behaviours:
- with a seeded `_names` list, the vc2008 check needs both the x86 and x64 entries and fails with only one;
- the vc2010 check accepts either spacing;
- off Windows every component reports not installed.

These should pass identically before and after the rename, which is the point: they show the change is cosmetic.